The ICMS ST apuration block of the SPED file (E200/E210) does not pick up the ST paid on incoming documents. Sum that ST per emitter UF, with one E200/E210 per state, so the credit and the carried-forward balance are reported correctly.

In cSPED, C100 entries already carry TipoES, ValorST and _UFEmitente. The C190 totals already come from the C170 lines through AddC190. There is a collection cE210sped of cE210 items holding SiglaUF and SaldoST, and Grava_E probably writes from it. Nothing sums entry-side ST into that collection per state. I need a helper, called wherever C100s are added, that finds the E210 for the emitter's UF, adds ValorST to SaldoST, or appends a new cE210 for that UF. That keeps one E200/E210 per UF. I don't want to compute the figures at write time by re-scanning documents.

Edge cases. Only TipoES "0" (entries) counts, and only when ValorST is above zero. Otherwise a zero or negative ST would create empty UF blocks. Writing the sum as the period credit and the balance to carry forward depends on how Grava_E handles SaldoST, and I still need to check that. A test should feed entries from two UFs plus one exit and one zero-ST entry. It should assert exactly two E210s with the right sums.